The link-PDF flow builds its WPF file dialog inline, so WPF has to load before any of the flow's earlier steps can run. The parts that run before the dialog should work without WPF loaded, so they can run and be exercised on their own.

Right now the entry method of LinkPdfFlow builds an OpenFileDialog right in its body whenever pdf is null. It sets the title, the filter and CheckFileExists, then returns if ShowDialog() is not true. The JIT resolves the types a method refers to when it compiles that method. So just calling this method, even with a pdf path already supplied, probably pulls in the WPF assembly before the earlier checks or the Link call run. That is the need here: the steps before the dialog should run without WPF.

The fix is to move the dialog into a small method of its own that returns the chosen path, or null on cancel. The caller then reads pdf == null && (pdf = PickPdf()) == null and returns, so the cancel behaviour stays as it is. Wrapping the dialog in a lambda would probably not be enough isolation, because a lambda's closure lives alongside the caller. A separate method is clearer, and a comment should say why it exists so no one inlines it again. It may need NoInlining. Other flows that build dialogs inline may need the same split. A test should call the flow with a pdf path and confirm that the WPF assembly never loads.